In the nutrient map creator, the rule for which shapefile features get a visual centroid (and so a prediction) is written twice. It appears once in the centroid creation loop and again in the later loop that walks the original features and counts predictions by index. If the two copies drift apart, predictions get paired with the wrong polygons on the map. The rule should be defined once, so both places always agree on which features have a prediction.

Today `CreateVisualCentroids` skips features whose geometry is neither `Polygon` nor `MultiPolygon`. Only after computing `VisualCentroid.PoleOfInaccessibility` does it read `LandFormID` and skip the feature if that is empty. Further down, the loop over `originalFeatures` rebuilds the same condition inline to decide when to advance `predictionIndex`, and a comment says it is the same filter. The two conditions match now, but only by discipline. The index walk depends on the centroid list and the feature list being filtered identically, so any edit to one side silently misaligns every later prediction.

I'll pull the condition into one private static predicate, `HasCentroid`, and call it from both loops. I'll keep the current semantics exactly: polygon or multipolygon, and a non-null, non-empty `LandFormID` string. A shared predicate is simpler than passing precomputed indices or a mapping between loops. It fixes the duplication without reshaping either method. The centroid loop now checks the landform code up front, so features without a landform code no longer pay for the pole-of-inaccessibility computation. `landformCode` is still read afterwards for use further on. Whitespace-only IDs still count as present, because the check is `IsNullOrEmpty`. I'm not changing that.

A test should feed a mix of features: polygons with and without `LandFormID`, a `MultiPolygon`, and a non-polygon geometry. It should confirm that only qualifying features produce centroids. It should also check that predictions map back to the right original features in order, including when skipped features sit between qualifying ones.